The LBS test package metadata, such as the KC111 test cases, builds its RuntimeInfo with named arguments that no longer match the constructor's parameter names, so these files fail to build. Each file also carries using directives it no longer needs. The test cases should compile again with the same run-time estimates as before, and the unneeded imports should be removed.

This test case builds its metadata with a RuntimeInfo whose first argument is named estimatedRunTime and whose second is averageSimulationTime. Sibling test packages pass the same two values under other names: cst/est, testSetup/testRun, APUDurarion/teststepDuration. The parameters are now averageRuntime and runtimeUncertaintyRange, so every stale named argument is a compile error. I keep the values, 40 minutes then 5 minutes, in the same order, and only fix the names. I could drop the names and pass the values by position, as one KC111 sibling already does. But naming them averageRuntime and runtimeUncertaintyRange makes it clear that 5 minutes is an uncertainty range, not a second duration. The old name averageSimulationTime suggested something else.

In the same file, the Lbs.Common.Enumerations and PropertyContainer.TestData usings look unused, so I remove them. I still need to confirm that nothing in the file depends on those namespaces. Other packages need the same kind of renames in their cell-scenario calls, such as SetupNrCell(cellIndex:) and SetupEnDc(numberOfLteCells:, numberOfNrCells:). The real test here is that the solution builds. A metadata check that the runtime values are still 40 and 5 minutes would also be worth having.